When the model is shown in imperial units, the work-point offset and lower eccentricity typed in the modify panel are stored as if they were millimetres, so 2 in. becomes 2 mm. Both should be read as inches and stored in mm. One modify action also fails to save the view at its end.

Today the work-point handler parses view.inWP into fNew and uses it directly, and the eccentricity branch parses view.inLower into newLower and writes it straight into view.Eccy[ind1]. The model stores these lengths in mm, and the unit flag is view.isUnit. When it is false, inch input reaches storage unscaled, which is off by a factor of 25.4. I will multiply by 25.4f right after parsing and before anything else uses the value. For the work point that means before the half-depth option (view.ckWP) and the direction flip, so the override and the sign logic keep working in mm. A parse failure still gives 0, and 0 × 25.4 stays 0.

Separately, one modify routine clears drawObject and view without calling view.SaveView(). I will call it before the clear, probably so the edit gets into the saved or undo state like the others. This needs a look. Display code that converts these values back to inches should match 25.4. A test should type a value in imperial mode, check the stored mm, and check the half-depth case.